The test suite repeats itself: several tests check the same behaviour, and helper routines are copied between test classes. The HUD icon test also drives a green-to-purple ninja switch by flipping a global switching flag. Each behaviour should be tested once, in one place.

After the green level check, the HUD icon test sets GameModeManager.CAN_SWITCH_NINJA to true, taps Interact, waits five frames and asserts both the purple ninja type and the sprint sprite. That makes an icon test depend on the switching mechanic and its frame timing. It also leaves a static flag set, which probably leaks into later tests unless something resets it. I'm also changing StartLevel to step three frames so the ninja takes input, and that shifts the timing this tail relied on. So I'm ending the test at the green double-jump assertion, followed by the exceptions check.

The same cleanup applies to the other test classes. The shared Ninja, Click and walk helpers move into the GameTest base, and NinjaTests uses StartLevel instead of its own copy. The saved-progress assertions from ProgressTests' won-level test fold into the LevelFlowTests flow that already wins Level1G. I still need to check whether the purple sprint icon is covered elsewhere, for example by a C level test. If it isn't, a separate test for it should start directly in a purple level rather than through a switch.